The spawner script is hard to read and hard to change safely. Its locals are named gameObject, gameObject1 through gameObject5, num1, num2, index2, index3 and maxExclusive. The name gameObject5 means a second hazard in one branch and a fishing web in another. The local called gameObject hides the component's own gameObject property. Anyone adjusting spawn or coast logic has to trace each variable to learn what it holds. I want descriptive names and simpler angle updates, with exactly the same gameplay: same objects, parents, positions, rotations and counts. This matches the naming cleanup under way in the other scripts.

SpawnerBehaviour has three routines that matter here. Start instantiates 60 respawner copies, each rotated by index times angleRate around x. It parents them to respawnerParent, marks them static, and flags every tenth one as a coast spawner. The spawning routine instantiates the current piece plus algae, starfish and crab groups. It then places and parents these by tag, may add a second hazard on extreme or impossible difficulty, and for Fish_1 may drop a web and lay out a school of fish with a decreasing x tilt. CoastSpawner instantiates a coast, removes a random number of children to make gaps, and fans the remaining children out by a fixed angle step.

None of this is broken. The problem is that the names say nothing about what they hold. In Start the local is literally called gameObject, which shadows the MonoBehaviour property of the same name, so a later edit could easily touch the wrong object. In the spawning routine, gameObject5 is a duplicate hazard in one branch and a fish web in another. num1 is the running tilt, and num2 is only a temporary. In CoastSpawner, maxExclusive reads like a Random.Range bound but is really the number of gaps to cut. So I will rename by role: respawnerCopy, piece, algaeGroup, starfishGroup, crabGroup, secondPiece, web, tilt, coast, gaps, gap and angleStep.

I could have pulled the repeated tag checks into helpers or cached GetChild results, and the code invites both. I am holding back because I want this change to be a pure rename that is easy to review against the old code. The only other simplification is the angle updates. These currently read eulerAngles.x into a scratch variable, adjust it, copy the vector and write it back. I will adjust the copied vector in place, with x minus 1 for the web and x plus tilt for each fish, then assign it back. The arithmetic stays the same. In CoastSpawner the int product of minus index and angleStep still gets assigned to a float x, exactly as num2 was.

There are a few spots I need to be careful with. In the fish loop, piece is reassigned for index above 0, while the first iteration reuses the original piece. The PieceInfo component is still read from the original piece before the loop, and the name piece still fits both uses. secondPiece and web are separate scopes, so splitting the old shared name does not change lifetimes. In CoastSpawner I keep the exact order of Destroy followed by detaching the same child index, along with the childCount minus 2 bound and the final child getting plus angleStep. I will also leave the distance threshold of 3.0 and the tag lists exactly as they are.

Nothing outside the file should need updating, since all of these are locals and every public field and method name stays the same. The other scripts are getting the same kind of rename, such as temp becoming player and hud, and x becoming pick. I should still probably do a quick search to confirm that no inspector or SendMessage string depends on a local name. That would be unusual, but it is cheap to check.

For verification, a play-mode check should confirm a few things. Start produces 60 respawners with every tenth flagged as a coast spawner. A Fish_1 spawn yields wantedFishAmount fish with x tilts decreasing by one per fish, plus a web tilted one degree when one appears. Coast children end up at multiples of minus angleStep, with the last child at plus angleStep. On extreme difficulty, a second hazard is still destroyed when it lands within the distance threshold of the first.